On Mono, typing an account name on the keyboard into the account cell of a voucher's "other" grid goes wrong. The edit starts with nothing selected, so the typed name lands in front of the blank entry's "--". The result is a garbled name: neither the known account nor the new account the user meant. Typed names should be taken as typed, as they are on .NET. A new name should open the quick-account dialog with that name, and a known name should resolve to its account.

The account column's combo box in the voucher form uses DropDown style, so a user can type a name that is not in the list; CellValidating then resolves it or offers to create it. On .NET, an edit begun by a keystroke selects the combo's text, so the first character replaces the blank entry's "--". Mono selects nothing, and the typed text ends up prefixed to "--". The smallest fix is to call SelectAll on the combo when the editing control is set up, only on Mono (Utils_Gui.OnMono), so .NET behaviour is untouched. I prefer this to clearing the text, because it mirrors what .NET does and keeps the blank entry's value intact if nothing is typed.

The existing TypeCell helper sets EditingControl.Text directly, so it never reproduces a keyboard-begun edit. The test helpers need a KeyCell that sends WM_KEYDOWN, WM_CHAR and WM_KEYUP through the grid's WndProc after selecting the cell. KeyCell should then leave the cell as TypeCell does, with the shared leaving code split out. The quick-account dialog must also be answered in the form-watcher by posting its save. The test then types one new name ("Printing FAQ") and one known name ("Cash-in-Hand") and saves. It should pin down that there are no errors, that exactly one account starting with "Printing" exists and is named exactly "Printing FAQ", and that the voucher's other items carry the new account's code and Cash-in-Hand's code, in that order.